Recording a failed step attempt currently lets callers leave out the failure type, so failures can be stored without saying why they failed. Callers should have to state the failure type explicitly, even when it is null, so each failure's cause is a deliberate choice.

Both RetryableStepResult.CreateFailedAttempt and UnorderedStepResult.CreateFailedAttempt declare failType as an optional StepFailType? that defaults to null. A call like CreateFailedAttempt(step, timer) therefore compiles and records a failure with no type, and nothing makes the caller think about it. I plan to drop the default on failType in both factories while keeping it nullable. Callers must then pass a value, and null stays a legal but deliberate choice. The trailing parameters keep their defaults, so details, startTime and parameters are unaffected. The generic CreateAttempt keeps its optional failType because passed attempts legitimately have none.

Every existing two-argument call stops compiling, so I have to find and update them across the project. That includes the guard test in StepResultTests, which asserts that CreateFailedAttempt on a new step, using the same timer as an earlier passed attempt, throws InvalidOperationException. It now passes null explicitly, and the test should keep pinning that exception.